With The Doctor perk, holding heal when less than one heal's worth of health is missing does nothing. Health stays short of full and the full healing bar is never used. The heal should still happen and fill health to the maximum, and it should spend the bar on a single heal.

In CharacterHealing, The Doctor branch works out maxLoadsInPlayer as the minimum of 2, the available loads, and the missing health divided by healingAmount. That last value uses integer division. When the missing health is smaller than one heal, for example 9 of 10 health, it rounds down to 0. The heal then adds nothing, so the player can hold heal and nothing happens. I clamp the missing-health term to at least 1 with Mathf.Max. The other two bounds still apply, and the existing Mathf.Min against MaximumHealth already stops overhealing. This keeps the cap of two charges and the "30 missing, 20 per heal gives 1" behaviour, and I update the comment to say that 10 missing also gives 1.

The test gives the player 3 loads, a full resource of 100, and health at 9. It holds heal for 0.7 seconds. It then expects health 10, the resource at 0, and the loads still at 3. That confirms the single charge came from the full bar and not from a load.